The cache invalidation methods in Module1 (InvalidateAreaObjectTypeCache, InvalidateAuthorCache, the AutoConnection family and the others) are meant to work out a negative cacheIdx from the current data source only when that source is a profile or materials source. Today they test two data source kinds whose names (_X860 and Pipe) are unclear and do not match that rule. Related modules state the same rule with yet other kind pairs. As a result, a negative index can be resolved for the wrong sources. Every method should resolve the index for profile and materials sources, and the doc comments should say so.

Every Invalidate*Cache method here has the same shape. If cacheIdx is not negative, it goes straight to begf with the method's table. If it is negative, the method reads the kind with GetDsnKind(GetDsnManager()). When the kind is DsnKind._X860 or DsnKind.Pipe, it replaces the index with becy((int)GetDsnIndex(GetDsnManager())), and a result below 2 returns before begf is called. Any other kind passes the negative value to begf unchanged. The only problem is which two kinds open the resolve branch.

Those two names say nothing about what the data source is. The rule the module is meant to follow is that resolution is for profile and materials sources. The sibling Refresh*, Invalidate* and Flush*Table methods elsewhere state the same rule but test yet other pairs: Oracle with SqlServer, the native SQL client with ODBC, and Oracle9i with ODD. So the same cacheIdx of -1 can be resolved through becy in one method and passed raw to begf in another, depending only on which file the method sits in. I want all of them to test the same two members, DSN_PROFILE and DSN_MATERIALS. The doc comments and the inline example, which currently speak of a Pipe source, should describe profile and materials sources instead.

All these methods repeat the same check, which suggests a single helper that tests the kind, or even one shared routine that takes the table. I am not doing that here. The job is to correct which kinds are tested, and folding sixteen methods into a helper at the same time would make that correction harder to check against the sibling files, which keep the inline form. So I keep each method's structure and change only the two operands of the comparison and the wording around them.

The edge behaviour must stay exactly as it is. A non-negative cacheIdx still reaches begf untouched. A resolved index of 0 or 1 still returns early, while 2 or more still reaches begf. A negative cacheIdx on any kind other than the two still reaches begf as the negative value. GetDsnManager is still called twice, once for the kind and once for the index, and that is left alone. This file uses the unqualified DsnKind while two of the other files write AstDSNDefinitions.DsnKind. I still need to confirm that both names point to the same enum and that it has both DSN_PROFILE and DSN_MATERIALS, or the comparisons will not compile or will mean something else.

Besides the comparisons, the summaries need rewording: the long one on InvalidateAreaObjectTypeCache and the "Same rule as…" lines on the rest. The sibling modules get the same change so the rule is uniform. Any other Invalidate methods further down this file that keep the old pair should probably get the same treatment, and I will search for remaining uses of _X860 and Pipe to find them.

A test should, for each method, stub the kind and becy. With a profile or with a materials source and becy returning 1, begf must not run. With becy returning 3, begf must get the method's table and 3. With a negative index on some other kind, including the kinds that used to resolve, begf must get the negative value itself. A non-negative index must reach begf unchanged whatever the kind.